If the web request override has already finished before the download manager starts, and the device is offline at that moment, downloads never begin once the connection comes back. The manager should start downloading when connectivity returns, whenever the override completed.

In Start, the manager checks internet and override status. If either is missing, it logs a warning and sets _isWaitingForConnection from hasInternet. It drops the isOverrideComplete it just read. _isOverrideComplete is set only in HandleOverrideStatusChanged. So when the override finished before this component existed, no change event follows and the flag stays false. The connection-changed handler requires isConnected, _isOverrideComplete and !_isWaitingForConnection, so it never gets past the check after reconnecting. The comment there even says the flag is only set by the override handler.

I could re-query the download channel inside the connection handler. It is simpler and more consistent to record isOverrideComplete in Start's waiting branch, beside _isWaitingForConnection, and fix the comment to say both places set it. A test should install the override while online, go offline, create the manager, then go online again and expect a "completed" event.